Disposing the trade client from the UI thread, for example during a logout or an account switch, can deadlock the app. Its synchronous wait on the async trading-polling stop and WebSocket disconnect blocks the dispatcher. Dispose should finish without hanging, whichever thread calls it.

Dispose cannot be async, so today it calls StopReconnectLoop and then blocks with GetAwaiter().GetResult() on StopTradingPollingAsync and on DisconnectWebSocketsAsync(CancellationToken.None). If Dispose runs on the Avalonia UI thread, the captured synchronization context is the dispatcher. Any await inside those methods that resumes on that context then waits for a thread that is itself blocked waiting for the method. The logout flow now clears the workspace through Dispatcher.UIThread.Invoke and logs out in more places, so a UI-thread Dispose becomes more likely. I can't make Dispose async. Adding ConfigureAwait(false) through every await in both methods, and in whatever they call, is broad and easy to miss.

Instead I wrap each call in Task.Run. The bodies then start on the thread pool with no UI context, and the blocking wait only holds the UI thread, not their continuations. The order stays the same: polling stops before the sockets disconnect. The existing catch still sees the exceptions, because GetAwaiter().GetResult() unwraps them. One risk remains: either method may touch UI-bound state and need to marshal to the dispatcher. That would still deadlock, so both need a look. A test should dispose a connected client from the UI thread in a headless run and assert that it returns.